The helper that clones a unit under a new name hands the new blueprint straight back to the caller. I want it to only register the unit, so that code always gets units by name through the shared lookup and there is one way to reach them.

Right now CreateNewUnit instantiates a copy of the unit found by baseGuid in LandfallUnitDatabase and gives it a fresh DatabaseEntity with the given name and a new GUID. It adds the copy to database.Units, stores it in dico under the name, and then also returns it. Returning it gives callers a second way to reach the blueprint besides dico, which is what I want to remove. The simplest fix is to make the method return void and drop the return statement. The creation and registration steps stay exactly the same.

What else needs to change: any caller that assigns or chains on the returned UnitBlueprint stops compiling. Those callers probably need to read dico[name] after the call instead, and I still need to check them. Callers that already ignore the result are unaffected. A test should check that after the call, dico holds the named unit, that unit is in database.Units, and its GUID differs from baseGuid.